The real-time record keeps a locked store of field values that nothing ever writes, since there is no quote feed, so every read pays for locking only to return 0. The data server tracks client counts in a second table beside the records, and the symbol key is built by hand in more than one server. This should be simpler, with no change in behaviour.

Today CRTData holds a dictionary of enuField to Double that is guarded by SyncLock. GetRTFieldDouble looks up the field and returns the default when nothing is there. Nothing fills that dictionary, so the answer is always 0. I will have it return 0 directly and update the summary comment to say why. The enuField enum nested in CRTData goes away, but GetRTFieldDouble still takes that type, so I need to check that it resolves from somewhere else. COM clients that use the nested name also need a look.

CDataServer keeps mcolReferences, a dictionary keyed by the record, next to mcolRecords. I will store the count as a Friend field on the record and still change it only under the mcolRecords lock. FreeReference used to return early when the record was not in the counts table. It now needs the same guard, which is a count at or below zero or a key that is missing from mcolRecords. With that guard, a stale record already at 0 is not decremented again and does not remove a newer record stored under the same key. The record key is built in both CDataServer and CAnalyzeServer, so I will write it once as a shared function that both use.

Tests should check these cases:
- Two GetReference calls for the same symbol return the same object.
- Freeing it once keeps it in mcolRecords, and freeing it a second time drops it.
- Freeing it a third time does nothing.
- GetRTFieldDouble reads 0.